Several test classes each read the saved profiles file on their own: they combine Application.persistentDataPath with "ProjectUserDetails.xml" and read it, and DiaryTests keeps a private ProfileFile property just for that. If the file name or location changes, every copy has to change with it. The tests should get the saved profiles text from one shared place on the Game helper, so that DiaryTests and the other suites stay consistent and easy to maintain.

Right now DiaryTests has a private ProfileFile property that combines Application.persistentDataPath with "ProjectUserDetails.xml". Two tests, the one that skips to C02L01_cutscene_07 and the one that ends on MiniGame_03, call File.ReadAllText on it and then assert on CurrentLocation and Profile_Diary_Story. MinigameTests, MainMenuTests and LevelTests each build the same path inline or in their own private helpers. The behaviour is fine, but the knowledge of where the game saves profiles is spread across files.

I'm putting one static method on Game that reads ProjectUserDetails.xml from the persistent data path and returns its text. Game is already the shared driver these tests use for boot, dialogue and AssertNoErrors, so that is where it belongs. A per-class property would just be the same duplication again. With that in place, DiaryTests no longer needs ProfileFile or the System.IO import. I'll call the method without qualifying it, the way MainMenuTests will. That probably depends on a static import of Game in this file, which I still need to check. In the same pass, LevelScenes.Save becomes Saved and returns the template list directly, so LevelTests and HelpersTests stop unwrapping ProjectHiddenObjectLevel_TemplateList themselves.

The helper only changes where the read happens, not when. Each test still calls it at the same point, after Host.Frames or after the scene load, so the timing of the save relative to the read stays the same. The existing assertions on CurrentLocation and the diary entries are what pin this down. No new test is needed: they should pass unchanged and keep reading the same file.